The score mall does nothing right now. Opening it never loads the player's score, the raffle cost, or the list of exchangeable items. Exchanging an item and running a score raffle send nothing and never call back to the UI. Magic lamp rewards from a raffle never reach the screen that registered for them. The module should talk to the server for all three operations. It should keep the displayed score, the raffle cost and item statuses up to date after each exchange or raffle, and it should tell any registered listener about magic lamp rewards, so the mall screen is usable end to end.

Every public entry point in ScoreMallModule has an empty body: GetScoreMallInfosList, ExchangeScoreMallItem, ScoreRaffle and RegistGetRareItemCallback. So do their private reply handlers, OnRecvScoreMallInfos, OnRecvExchangeResult and OnRecvScoreRaffleInfos, and TriggerMagicLampCallback. The UI callbacks are never invoked, mScoreMallInfosMsg is never filled, and a registered magic lamp listener is dropped. The handlers already have the CallCenter reply signature, so the intended shape is a request through CallCenter.Instance.SendRequest with the matching handler as the continuation.

I'll follow the pattern the neighbouring modules are getting. Send the request message and pass the UI callback and its user parameter through the opaque param. Cast the reply with `as`. Only touch cached state when the result is SUCCEED and Ret is 0. Then always invoke the callback, using -1 as the code when the reply is null. GetScoreMallInfosList needs both the callback and the caller's param, so I pack them into an object array. The exchange and raffle callback signatures take the reply itself rather than a user param, so I pass the callback alone. ExchangeScoreMallItem takes a param that goes unused; I'll leave that as is rather than change the interface.

On a successful info reply I build a fresh MyScoreMallUIResult from score, raffleCost and ScoreMallItemList. The list is wrapped item by item in ScoreMallItemUIInf, whose constructor now copies index, status, cost and the rest. I guard against a null list so the result always has an empty list rather than null. On failure I still hand back whatever mScoreMallInfosMsg already holds, which may be stale or null. Callers probably need to check the result type rather than trust the data.

For exchange and raffle I avoid a full refetch. I patch the cache instead: selfScore and raffleCost come from the reply. On exchange I find the entry whose index equals reply.exchangeIndex and set its status to (ExchangeItemStatus)1. I'm reading 1 as the "already exchanged" value, but the enum's named members still need a look so I can confirm that and ideally use the name. The exchange path only updates the cache when mScoreMallInfosMsg is non-null, since an exchange before any list load has nothing to patch. The raffle path does the same check separately, because the magic lamp trigger must fire whether or not the cache exists. TriggerMagicLampCallback ignores null or empty lists, so listeners only hear about real rewards. Registration simply stores the delegate in m_magic_lamp_callback, and a later registration replaces an earlier one.

One weakness I accept: the success checks dereference reply.Ret right after the `as` cast. If CallCenter ever reports SUCCEED with a reply of a different type, that would throw. The other modules have the same shape, so I stay consistent with them.

Tests should cover these cases. A successful info reply populates score, raffle cost and items, and a null item list yields an empty list. A failed reply still invokes the callback, with -1 when the reply is null. A successful exchange updates the score and flips only the matching item's status. An exchange with no cached info does not throw. A raffle with lamp rewards fires the registered listener exactly once. A raffle with an empty reward list does not fire it.